The updater component looks for its update list in a file under a TempData subfolder of the working directory. The update list is wanted as a file named upd.json directly in the working directory, so the checking and applying sides read and write the same file. Unused namespace imports should also go.

Right now UpdateListPath defaults to Environment.CurrentDirectory plus \TempData\UpdateList.json. A sibling class in the same GarviDex.Persistents.Updates namespace keeps its own copy of that property with the same default. Both sides have to agree on one location, so I am setting both defaults to upd.json at the root of the working directory. I considered pulling the path into one shared constant, but each class already declares its own property, so keeping the two literals matching is the smaller change. Any other code that still builds the TempData path, or expects that folder to exist, probably needs a look. Since the file now sits in the working directory, a missing TempData folder should not matter for this path any more.

At the same time I am dropping the GarviDex.InOut, GarviDex.Configs and GarviDex.Notification imports, which this file appears not to use. I need to confirm the build still passes once they are gone. A test should check that the default path ends in \upd.json under the current directory, and that an update list written by one class is read back by the other from that same file.